The plume list rows in the body studio use their own selected and unselected keycap looks, while the other screens now share one accent look for a selected item and one row-card look for plain rows. Plume rows should match that shared pair, so selection looks the same everywhere.

Right now each plume row view is configured with the work-row keycap variant, or its "selected" twin when the row is picked. The label font colour is already set to AccentBright for the selected row and TextPrimary otherwise. The brush tiles, community mod cards and the active plume timeline panel are moving to the shared Accent and RowCard variants. I am swapping plume rows onto that same pair and leaving the 2/12/8 sizing and the font colours alone. Patching the old work-row styles to look alike would keep two styles that could drift apart. I still need to check whether the old variants have any other users before anyone drops them.

I am also giving SelectPlume's scrollList parameter a default of false. Some callers probably only want to select a plume, and this lets them leave the flag out. Callers that pass it keep their current behaviour. A test should check that a selected row gets Accent with AccentBright text, an unselected row gets RowCard with TextPrimary, and that calling SelectPlume without the flag does not scroll the list.